Notification names and tag names are hand-typed string literals throughout the game scripts. In the world mover, the observer registrations use "on_game_reset", "on_peak_pass", "on_game_dead" and "on_peak_touch", and the peak and decoration cleanup checks "Peak" and "TempChild". The same strings are repeated in the score manager, menu, sound controller, world info and the detectors. A single typo quietly breaks an event or a cleanup, and nothing warns about it. These names should be defined once and shared, so a misspelling shows up when the code is built rather than as missing behaviour in play.

Today VW_WorldMover subscribes to four notifications by passing bare strings to VW_NotificationCenter.AddObserver. It also tags each spawned peak with the literal "Peak". ResetPeaks and ResetDecorations then compare child tags against "Peak" and "TempChild" to decide what to hand back to VW_Spawner.Destroy. VW_WorldInfo sets "TempChild" on foliage, corals, deco and rocks, and the pass and collision detectors post "on_peak_pass" and "on_peak_touch". Producers and consumers agree only because someone typed the same text in several files. That coupling is invisible: rename or misspell one side and the observer never fires, or blocks stop being cleared when recycled.

The code already has VW_Consts, which holds VW_Consts.MenuStates, so I'm putting the names there as constants beside it: on_game_reset, on_peak_pass, on_game_dead and on_peak_touch, plus tag_Peak and tag_TempChild. An enum would be tidier, but the notification center and Unity's tag property both take strings. Wrapping them would mean conversions at every call, so plain string constants fit better. Each constant's value must match the old literal exactly. Anything still using a raw string will keep working, and the tag values must still match the tags defined in the Unity editor. Unity's tag comparison is unchanged, since I'm only replacing where the string comes from.

The other scripts need the same treatment at the same time: the score manager and its Kongregate stat name, the menu observers and button actions, the sound effect controller, VW_WorldInfo, and both detectors. Any other place that posts these events probably still needs a look. A test should confirm that each VW_Consts value matches its previous literal. It should also confirm that posting a peak pass still reaches both the world mover and the score manager, and that recycling a block still removes its peaks and decorations.